The ToDbCommand extension on ObjectQuery builds a command that can't actually run. It copies the Entity SQL onto the EF entity connection, so callers such as the SqlDependency watcher can't use it as a real store command. It should give a runnable store SQL command with its parameters.

Right now ToDbCommand creates the command from objectQuery.Context.Connection, which is an EntityConnection, and sets CommandText to objectQuery.CommandText. For a LINQ-to-Entities query that is the Entity SQL or canonical text, not T-SQL. The resulting command is an EntityCommand, not a SqlCommand, so the SQL Server change watcher can't cast it. That is why it has been building its own command with ToTraceString. The fix is to cast the context connection to EntityConnection and create the command from its StoreConnection, with ToTraceString as the text. I keep the existing parameter copying. The doc comment should say store SQL and store connection.

The watcher can then call GetObjectQuery and ToDbCommand instead of doing it by hand. The old test compared the command text to the Entity SQL, so it no longer holds. A better test builds a LINQ query with a captured variable, opens the connection, and runs the command. It should check that exactly one matching row comes back, which shows both the SQL text and the parameter reach the store.